If the level is restarted while a falling platform is part-way through its drop sequence, the sequence keeps running on a platform that no longer exists and errors out. Restarting at any moment should cleanly stop the platform's sequence, with no errors.

Right now the falling routine is an async method. It nudges the platform down, waits with Task.Delay(70), and pushes it back up. It then switches the animator to "FallingPlatformOff" and waits with Task.Delay(1000) before making rb Dynamic and disabling the collider. A restart during either wait destroys the platform, but the continuation still resumes. It then touches transform, animator and rb on a destroyed object, which throws.

The narrowest fix is to check, right after each await, whether the component is gone, and to return if it is. Unity's overloaded this == null reports true for a destroyed object, so that test is enough. Threading a cancellation token through, or rewriting the routine as a coroutine that dies with the object, would also work, but both are bigger changes. Both delays need the check. A test should restart during each wait and confirm no exception is thrown.